In Emulate mode, the validator accepts -2 as a special value, but the string converter only knows -1, which it shows as "--". A value that passes validation can therefore throw when displayed. Validation and display should agree on the same sentinel.

Right now IsValidValue, in Emulate mode, returns true for -2 and for 0 to 3, and rejects other negatives. ConvertToStringInDALSAVEL2Series maps -1 to "--" and throws for unrecognized values. So the sentinel the validator lets through is exactly the one the converter cannot render, while the sentinel the converter renders is rejected. The XML comments even call out this mismatch. The cleaner fix is to make the validator accept -1 instead of -2. -1 is the value that already has a display form, and teaching the converter about -2 would add a second "unknown" marker for no reason. I also update both summaries so they stop describing the old mismatch.

The rejection of 4 stays as it is. This code does not tell me whether anything in the project still produces -2, so callers probably need a quick search. A test should check that in Emulate mode -1 validates and converts to "--", that -2 is rejected, that 0 through 3 still pass, and that 4 still fails.